The material status dialog misbehaves in several ways. The bottle images for the cartridges fail to load because their resource addresses are wrong. Support cartridge 2 and both part cartridges show a lower fill level than cubby 1 for the same reading and never show a full bottle at 100. The scrolling material messages never show their last character. After the dialog closes, it keeps receiving material updates, and its scroll thread can keep the application running. All four cartridges should show levels the same way, the images should load, and closing should fully release the dialog.

The image tables, `_partlevels` and `_supportlevels`, build their URIs as "pack://application:,,/Images/...". The application pack authority needs three commas, because it is an encoded "///". With two commas the URI does not point at the application's resources, so the bottle images do not resolve. I am correcting every entry in both tables. The same two-comma form shows up in other dialogs: the list entry icons, the preview placeholder and a second copy of these tables. I am fixing those as well, and I still need to search the project for any other occurrences.

The level mapping is inconsistent. Cubby 1 maps level to image index with `(int)info.level / 10`. The handlers for cubby 2 (support cartridge 2) and for part cartridges 1 and 2 subtract 5 first. Because of that offset, a reading of 100 gives index 9, so a full cartridge never shows the full bottle. Readings such as 52 also drop one step below what cubby 1 would show for the same value. I am removing the offset so all four cubbies use one rule. The existing clamp into 0..10 stays, so negative or out-of-range levels still land on a valid image. Index 11, the "x" image, is still reached only through the absent branch. The kilogram text is not touched.

ScrollText takes the substring first, then increments the counter, then wraps when `Length - count <= length`. For a 50-character part message this shows offsets 0 through 9, so the last window covers characters 9 to 48 and character 49 is never displayed. The full message is also replaced from the UI thread while this loop runs. A counter built up on a long message can then index past a shorter one, and the only thing that catches that is the exception handler. I am moving the wrap check ahead of the Substring and changing it to a strict `<`. That way the offset is checked against whatever message is current right before it is used, and the last window reaches the final character: offsets 0 through 10, with the last window covering 10 to 49. The same change applies to the support message. The message field is still read more than once per pass, so the existing catch stays as a backstop.

Closing has two leaks. `_Close` stops scrolling, but it leaves the six handlers subscribed on `_materialThread`. That thread therefore keeps a reference to the closed window and keeps calling its cubby and message handlers. I am unsubscribing each handler before `Close`. Removing a newly constructed delegate that wraps the same method on the same instance works, because delegate equality compares the target and the method. I still need to check that these are exactly the handlers the constructor subscribes.

The scroll thread is also a foreground thread. Its loop never exits on its own, so if a path shuts down without going through `StopScroll`, the thread keeps the process alive. I am marking it as a background thread when it is created. `StopScroll` itself stays as it is.

Tests should cover several things. The image index for levels 0, 4, 5, 52, 99 and 100 must be the same across all four cubbies, and 100 must map to index 10. For a 50-character message, the scroll offsets must run 0 through 10 and then wrap. Replacing the message with a shorter one mid-scroll must not produce an out-of-range substring. After `_Close`, raising the material thread's events must not reach the dialog's handlers. A test of resource URI resolution would catch any pack addresses that are still wrong.